The display adapter's module identity (module name, main and sub module numbers) is repeated as literal values in its message classes and vector-size modifiers, and the adapter's own sub module constant is misspelled. Everything should take its identity from one correctly named place, so that nothing drifts out of step.

Right now the adapter declares `internal const int SubMuduleNumber = 41` with a typo in the name. Its constructor uses it to build the message handler through `MessageHandlerFactory.CreateMessageHandler`, and `WriteMessage` uses it for its `MessageWrapper`. Meanwhile the message classes such as `EmbeddedLayoutIgnored` and `DialogCreationError`, along with the modifier's `MessageWrapper` calls, write 211, 41 and "Display Adapter" inline. If any of those values changes, the copies disagree without any warning. I want those sites to refer to the adapter's constants. Before they start doing so, I'll fix the spelling to `SubModuleNumber`, so the typo doesn't spread to every caller. I prefer a plain rename over keeping the old name or adding an alias. The member is internal, so only code in the same assembly can depend on it. Once the rename is in, I'll search the project for any remaining uses of the old name.

The only change inside the adapter itself is the rename at its declaration and its two use sites. The value 41 stays the same. Since the constants get inlined at compile time, routing the message classes through them should not change what they emit. A test should check that each message class reports the same module name and numbers as the adapter's handler. It should also check that message codes 3 to 8 each stay distinct.